After calling Stats on an image, AutoStretch does not use the statistics just computed, so stretching ignores the loaded image. Also, drawing the histogram goes wrong when the image depth is smaller than the histogram width. Both should work on any image.

Right now Stats builds a new RGBImageStats into a local named st. That local shadows the field st that AutoStretch reads, so the field never gets those stats. Only minV and maxV are copied out. The fix is to assign to the field rather than declaring a local, and to update the comment to match. The other choice would be for AutoStretch to rebuild the stats from minV and maxV. But AutoStretch works with values scaled by 65536, while minV and maxV are unscaled, so storing the object in the field is simpler and avoids mixing the two scales.

In the histogram drawing, cant is depth/width. With integer division it becomes 0 whenever depth < width, and a sampling step of 0 probably breaks the column binning that follows. I clamp it to at least 1 with Math.Max. Tests should cover AutoStretch after Stats on a known image, and drawing a histogram with depth below width.